On the main menu the full-screen background is drawn last, so it covers the panel and title. The music and sound toggle buttons also show no icons. The background should sit behind everything, and each toggle should show the icon for its current state.

In OnGUI the menu draws bgs and title first and mainbg last. Since it is a Screen.width by Screen.height rectangle, it paints over both. The fix is to draw it first, before bgs. Immediate-mode GUI has no depth for these textures, so call order is the only layering there is. A test can pin this by checking that the first drawn item of a frame is the mainbg texture.

The toggle icons are blank because musicOnText, musicOffText, texSoundOn and texSoundOff are never assigned. I load them from Resources the same way texTitle and texBG are loaded, by matching resource names. I still need to check that those assets exist under Resources. Tests should check that after a frame, a button drawn with musicOnText appears, that tapping the music toggle makes it musicOffText, and that turning sound off shows texSoundOff on the next frame.